The boss-fight tests for jobs 46 to 50 carry their own copy of the Player/Playerspawn message recorder, and it nearly duplicates the recorder the earlier boss-job tests already use. Two near-identical classes in the same test namespace means any change to the messages a fight sends has to be made twice, and the copies can drift apart. I want a single shared recorder that every boss-job test uses, covering every message the fights send, with the jobs 46 to 50 tests behaving exactly as they do now.

Right now this test file defines BossDReceiver, a MonoBehaviour that appends a name to its Got list for each of ten messages: Disableallmovement, Enableallmovement, Turnoffcam, Turnoncam, StopMusic, StartMusic, DisableAllGUI, EnableAllGUI, Bounce and EarnDatHealScore. The arena setup adds one to the Playerspawn object (S) and one to the Player (P), and the tests then check what was recorded. The recorder used by the jobs-A tests, which is probably FightReceiver, records the same kinds of calls with the same Got list, but it has no EarnDatHealScore. That missing method is probably the only reason the second class exists.

So the plan is to add EarnDatHealScore to the shared recorder, delete BossDReceiver, and point the P and S fields and both Add calls in the arena setup at the shared type. I prefer that to the reverse, where the jobs-A tests would move onto BossDReceiver, because the shared recorder already lives next to the first boss-job tests, and a type named after one job range is a poor fit for common use. I still need to confirm that the shared recorder records every other message the jobs 46 to 50 fight sends, with exactly the same strings, so that the existing expectations on Got keep matching.

One edge case: with EarnDatHealScore on the shared recorder, the jobs-A tests now record that message too if their fights ever send it. Any assertion there that checks an exact Got sequence or count could change, so those tests need a look. I won't add new tests. The existing jobs 46 to 50 tests, unchanged apart from the type name, should pass and should still see EarnDatHealScore recorded where they did before. The jobs-A tests should pass as they are.